Folder patterns, sort-into-folders paths and relative paths only come out right on Windows. On macOS or Linux, a preset such as "Year/Month/Day" is turned into a single folder whose name holds backslashes instead of nested folders. Leading and trailing separators are not trimmed. The part of a pattern before the sort-into-folders variables is not found. Relative paths of copied files get a backslash prefix. These paths should use the separator of the platform the app runs on, so copies land in the same folder layout on every platform. Windows results must stay the same.

Today the pattern helpers hard-code the backslash. CleanupPattern turns the '/' separators that presets store into '\', removes doubled '\' and trims '\' from both ends. The folder-format helper trims a leading '\' after RemoveDoublePathSeparators. UntilSortIntoFoldersVariables is inconsistent: it already splits on Path.DirectorySeparatorChar but rebuilds the result with "\\" and trims '\'. The sibling helper that collects segments once a value is found does the same. On Windows this works because the two characters are the same. On a Unix-like system the split finds nothing, because CleanupPattern has already replaced every '/' with '\'. The whole pattern is then treated as one segment, and the backslashes reach the file system as ordinary characters in a name.

The cause is that a Windows-only literal stands in for "the path separator". The code itself points to the fix, because it already splits on Path.DirectorySeparatorChar. I will use that character wherever a separator is produced, trimmed or de-duplicated: the replacement of '/' in CleanupPattern, RemoveDoubleCharacters, the TrimStart/TrimEnd calls and the string joins in both segment-collecting helpers. I prefer this to normalising everything to '/', because the relative paths built elsewhere are later combined with real file-system paths. On Windows, Path.DirectorySeparatorChar is '\', so every result there stays the same. On Unix, replacing '/' with '/' does nothing, and the de-duplication and trimming now act on the real separator.

The same literal is used in the process classes. The file copy builds RelativePath with a leading "\" and removes the root with root.TrimEnd('\\'). The folder variant trims '\' from both folder and root before the Replace. Those have to change too, or a Unix relative path would start with a backslash. One edge case still needs a look: on Unix, a backslash that a user typed into a pattern is no longer treated as a separator, and I have not confirmed what ReplaceForbiddenFolderCharacters does with it. The root prefix is still removed with string Replace, so a later occurrence of the same text in the path is also removed. That behaviour does not change here.

Tests should run on both platforms. They should check that CleanupPattern turns "/a//b/" into "a", separator, "b". They should check that UntilSortIntoFoldersVariables keeps only the segments before the first sort-into-folders variable, joined with the platform separator and with no trailing separator. They should also check that a relative path for a file directly under the root starts with exactly one platform separator.